In the scheduled-orders popup, tapping "load more" when the server fails to return the next page (for example with an error status) leaves the loading indicator on screen indefinitely. The loader should go away on failure, and the list should stay as it was.

The view model's load-more path sets a flag and shows the loader before requesting the next page of scheduled orders. The comment there even says that on a failed or non-OK response the flag and loader stay as they are. Only the branch where the response has Status "OK" and non-null Orders clears Response and calls HideLoader. Any other outcome, such as a 500, a null response or missing Orders, never hides it. So the user sees "Updating List" and nothing ever clears it.

The fix I want is an else branch that also calls HideLoader. I will leave the flag and the list alone on failure, and I will update the comment to match. The test uses test/fail to make users/scheduled-orders return 500. It taps btnScheduleLoadMore and expects "Updating List". After going idle, it checks that the popup still has exactly 10 "Scheduled Time" entries. Then it resets the failure with status 0 and checks that the normal load-more still issues the GET and pages in.